Imported Allegro orders tag each address with a text type: "FAKTURA", "WYSYLKA" or "WYSYLKANALEPOREZSPR". The system that consumes these documents expects a numeric address type instead. In it, the invoice address is type 1, the delivery address is type 3, and there is no code for the "delivery as a fallback" address. As things stand, the order addresses do not line up with what the receiving side understands. Order import should emit numeric address types that match those codes, so invoice and shipping addresses are recognised correctly downstream.

In the order-import path, every `adres` built for a document gets its `Typ` as a string literal. There are three of them. "FAKTURA" marks the invoice address, built from `order.invoice.address` when an invoice exists and from `order.buyer.address` otherwise. "WYSYLKA" marks the shipping address, taken from the pickup point's address when `order.delivery.pickupPoint.address` is present and from `order.delivery.address` otherwise. "WYSYLKANALEPOREZSPR" marks a second copy of the invoice or buyer address that is kept as a fallback delivery entry.

The receiving side works with numeric address types, so I want `Typ` to become an integer. That is probably a change to the `adres` class and to whatever serialises or reads it, which I still need to check. Once that type changes, every assignment here stops compiling until it uses a number, and that is what drives the edits in this file.

The mapping I'll use: invoice becomes 1 and delivery becomes 3. The fallback "WYSYLKANALEPOREZSPR" entry has no matching code, so it gets 0, meaning untyped. I thought about giving the fallback the delivery code as well, but then an order with a real delivery address would carry two type-3 addresses. The consumer could easily pick the wrong one. Leaving it at 0 keeps it clearly secondary. I also thought about adding named constants or an enum. The values are few and fixed, though, so I'll write the literals directly with a short comment at each site naming the old label. That keeps the meaning readable when someone compares this with older data.

Edge cases follow the existing branches, and I'm not changing them. For pickup points, the address still comes from the pickup point while the name still comes from `order.delivery.address`, so only the type value changes there. When there is no invoice, the buyer-address branch still sets `Company` to false and `NIP` to empty, and it still builds both the type-1 and type-0 entries. The company flag on the invoice branch still depends only on `dok.F_NIP` being non-blank. I need to confirm that no other place in the project compares `Typ` against the old strings, for example lookups that find the invoice address by "FAKTURA". Any such comparison would silently stop matching, or would fail to compile, and would have to move to the numbers too. Any persisted or serialised form of these addresses also needs a look, because stored text values would no longer parse as integers.

Beyond this file, the `adres` definition itself has to change, along with any mapping to the destination database or API. Other importers that build `adres` objects with string types will break as well and need the same translation, so I'll search for every assignment to `Typ`.

Tests should cover four cases. An order with an invoice and a plain delivery address should yield types 1, 0 and 3 in that order. An order with a pickup point should yield a type-3 address whose street and city come from the pickup point. An order without an invoice should yield types 1 and 0 from the buyer address, plus 3 when there is a delivery address. No address should ever carry a type outside 0, 1 and 3.